The file-watcher class has an unreadable name, NHNNICEJCNFEFFFPBLLLFOGLKEJIAMBOEEHO, which makes the code that creates watchers and the fields that hold them hard to follow. It should carry a descriptive name that says what it is, with behaviour left exactly as it is today.

The class declared as internal partial NHNNICEJCNFEFFFPBLLLFOGLKEJIAMBOEEHO holds a TimerKlasse and file attributes, and the code here constructs it with an out error value. That points to a file watcher, so I'm renaming it to FileWatcher. This is a name-only refactor. The constructor call that assigns BABANGODBNODHAJPGDGEPBBFDBKJKHCCMGAP now uses the new name. The surrounding logic stays the same: both timers are disabled first, and an early return happens when fehler is not ErrorType.KeinFehler.

Because the class is partial, every part of its declaration has to be renamed together, or the build fails. The field filterBox in another class is also typed with the old name and needs updating. Its name suggests a filter control, so it is probably worth a look to confirm that FileWatcher really is the intended type there. I'll grep the whole project for any leftover uses of the old name. A clean compile is the main check. A test that creates a watcher and gets KeinFehler back would confirm that behaviour hasn't changed.